Several menu callbacks in the NX add-in catch exceptions and do nothing with them. One is ShowResultCB, and the others build things like the FEA legend. When something fails, for example when the value map has entries but no key for the current result type, the user sees nothing happen and gets no hint why. Failures in these callbacks should be reported to the user with the full exception details, so problems can be noticed and diagnosed.

Right now each of these handlers has a try block with an empty catch (Exception ex), and some also have a finally. Any exception is silently dropped. The comments already describe one concrete case. The legend code indexes getFEAValueMap()[resultType] whenever the map is non-empty and assumes the key is present, so a missing key throws and the empty catch hides it. The ShowResultCB summary notes that Sync runs outside the try block, so Sync's exceptions still reach NX. Only the work inside the try is being swallowed.

I won't rethrow, because that would change what NX sees from these callbacks. ShowResultCB would stop returning CallbackStatus.Continue, and the later handlers would have their control flow altered too. Instead I show an error through theUI.NXMessageBox with DialogType.Error and ex.ToString(), so the stack trace is included. The return path and the finally blocks stay as they are. I use the same "Block Styler" title in every handler for consistency. I also update the two comments that say the error is "swallowed" or that "the empty catch hides it", so they match the new behaviour. I should check that theUI is initialized whenever these callbacks can run. A test should force the missing-key case and confirm that an error dialog appears and the callback still returns Continue.